The advisor gives wrong tips. The milestone-upgrade tip takes its reward text from the wrong milestone, so the reward named does not match the level it names, and the lookup can run off the end of a business's message list. When choosing the biggest cost or tip, the advisor picks the wrong entry unless the values rise steadily. The advisor should name the right reward and pick the true maximum.

In the milestone tip, level is reloaded from the "Unlocked" save for the chosen generator, and the level text comes from genUnlocks_Levels[index_cost].numLevels[level]. The message, though, is read from unlockMessage[index_cost], which is the generator's position and not the milestone. So the reward text belongs to some other milestone, and an index past the end of that generator's array throws. Reading unlockMessage[level] pairs the message with the same milestone as the level shown. This assumes the numLevels and unlockMessage arrays line up per milestone, which the test fixture builds them to do.

In the max-finding loop, each tips[i] is compared with tips[i - 1] rather than with highestTip. With 50, 10, 20 the index ends at 2 even though 50 is largest. Comparing with highestTip gives the real maximum. A strict > keeps the first entry on a tie. Tests should check a descending-then-rising cost list, and that a generator whose index is larger than its message list still shows the message for its saved level.